When copying a folder, a destination given without a trailing separator (e.g. "out") is not treated as the folder to copy into. Files land beside it with merged names like "outgames\a.rom". Copies should always go inside the destination folder, whether or not it ends with a separator, in both copy modes.

Both branches of the copy loop build the target path by plain string concatenation. With includeSourceDirectory, the code appends the file path straight onto destination. Otherwise, it appends subDirectory, which has already had its leading separator stripped. Unless the caller remembers to end destination with a separator, the names merge, giving "outgames\a.rom". Switching both branches to Path.Combine adds the separator only when it is missing.

In the include-source branch, Path.Combine would throw away destination entirely if the file path were rooted. So I first strip the root with Path.GetPathRoot. A relative path such as "games\a.rom" has an empty root and passes through unchanged. An absolute path loses its drive or leading separator and still nests under destination. Because subDirectory already loses its leading separator, Path.Combine should keep destination there as well.

Tests should copy into a fresh folder named without a closing separator, in both modes, and check that the files appear inside it.